The debug flag bits in DebugFlags are settable int properties that are never initialised, so each is zero. Every Profile.TestFlag check that uses them tests nothing. Each flag needs its real, fixed bit value so these debug options for MIDI and wave I/O, mapper, synth and ReWire actually take effect.

Right now DebugFlags exposes kfFNoMidiIn, kfFNoMidiOut and the four kfFEnable…WithSynthAndRewire members as static auto-properties with getters and setters. Nothing assigns them, so they all read 0. A test against the profile's debug bits with a zero mask can never be set, and every option like "no MIDI in" silently does nothing. I could assign values in a static constructor. But these are fixed bit positions in a profile bitmask, so they should be compile-time constants and not mutable state. Making them const ints fixes the values: 0x10000 for no MIDI in, 0x20000 for no MIDI out, and 0x40000, 0x80000, 0x100000 and 0x200000 for the MIDI-in, wave-out, wave-in and mapper enables.

The bits must not overlap, and they should sit above the low range that other profile flags probably use. That still needs a check. Callers that read them as properties compile the same against consts. Anything that wrote to them would break and needs a look across the project. A small test should confirm each constant is a distinct single bit. It should also confirm that a profile with one of these bits set makes TestFlag return true for that flag only.